The GoodsListPage constructor parameter is misspelled "serarchByName", and the misspelling also appears in its comment. This makes the code harder to read and search. It should be spelled correctly, and page behaviour must stay exactly the same.

The GoodsListPage constructor takes a bool named serarchByName. It passes it to GoodsListViewModel and uses it to pick the search bar keyboard: Keyboard.Text when it is true, Keyboard.Numeric otherwise for code search. The comment above that line repeats the typo. The parameter is local, so renaming it to searchByName changes nothing at runtime. Positional callers are unaffected. Any caller using a named argument would break, so I still need to check call sites for "serarchByName:".

I am fixing the comment in the same pass so it matches the new name. The cleanup fits with nearby renames elsewhere, such as vm to goodsSet and dutyId to goodRowId. I should also check whether GoodsListViewModel's own parameter carries the same misspelling. No test is really needed beyond a successful build. If one exists, it should confirm that true gives the text keyboard and false gives the numeric one.